The platform-toggling method on Object is misspelled as SwapIngorePlatform, and a comment repeats the typo. Every caller has to spell the name wrong, and it is hard to find by search. It should be spelled correctly everywhere without changing behaviour. The particle velocity setup also carries pointless multiplications by 1 that should go, with no change to the values.

The public method SwapIngorePlatform(List<Object>) checks whether the object's bottom touches a platform and switches ignorePlatform. The constructor comment names it with the same typo. I am renaming it to SwapIgnorePlatform and fixing the comment to match. Because the method is public, every call site has to change together. In the game logic file those are the two ob_temp.SwapIngorePlatform(wallObjects) calls. I will search the whole project for any other uses, or the build breaks. I am renaming directly rather than keeping the old name as a forwarding alias: this is a small game with internal callers, not a published API, so the alias would only keep the typo alive.

While in the file, I am also tidying the particle velocity. Both components are built as a multiplier (1 and 1.0f) times (float)(random.NextDouble() * 1.5 - .75). Multiplying a float by 1 does nothing, so dropping it keeps the same range. No behaviour changes, so a successful build and unchanged platform and particle behaviour in play are enough to confirm it.